Tests that check log output have to cast the world's logger to the concrete `Logger` type, spelled out in full or through a `Vintagestory.API.Common` import, before they can read `Lines`. The casts are noisy, repeated and fragile. Tests should read captured log lines directly from the game world.

Right now every test that checks logged output, such as the "fireplace.ogg started" check here, casts `play.Server.ClientWorld.Logger` or `World.Logger` to `Logger` to reach its `Lines`. Several of these files pull in `Vintagestory.API.Common` mostly for that cast, while others spell the type out in full, as the teardown in `Play` does for every world. The cast assumes the logger is always that concrete type. If the logger were ever configured differently, the cast would fail at runtime rather than at compile time.

I'd rather expose the captured log as a strongly typed member on `GameWorld`, called `Log`, whose `Lines` tests read directly. That removes the cast at every call site. Another option is a shared test helper that does the cast, but it would only hide the assumption, not remove it. The property on the world class still needs to be added in the files not shown, and the `using` lines that only served the casts can go. `System.Linq` is dropped where it looks unused, but it stays where `Count` with a predicate still needs it. The existing assertions, including the exception sweep at shutdown, already pin the behaviour.